The country-name lookup property in the ElasticSearch toolkit fills its code-to-Chinese-name table lazily on first read. When two threads read it at about the same time while the table is still empty, both try to fill it and the second throws a duplicate-key error. First reads from several threads at once should always succeed and return one fully populated table.

Right now the getter checks whether `_CountryName` is null or has a `Count()` of zero, and if so adds ten entries ("my", "th", "vn", "ph", "sg", "id", "au", "de", "fr", "uk") with `Dictionary.Add`. Nothing coordinates the check with the fill. Two threads can both see an empty table and both start adding, and the second `Add` of an existing key throws. A reader could also see a half-filled table. The fix is to put the emptiness check and the whole fill inside one `lock` on `_CountryName`, so the first thread fills it and any later thread sees it non-empty and skips the fill. Locking on the dictionary itself works because the field is evidently created up front, since the existing code already calls `Add` on it straight after the check. That also makes the null half of the condition effectively dead, and I leave it alone. Using a separate lock object or a `Lazy` would be cleaner, but that is a bigger change than this spot needs.

The return still happens outside the lock. Readers after the fill get the same populated dictionary, and nothing here writes to it afterwards. Other code that mutates `_CountryName` should probably still be checked. A test should start many threads that read the property at the same time on a fresh table, and assert that none throws and that exactly the ten entries exist, including the lowercase "uk" key.